The controller feature checks and the point-configuration validation do not work as intended. Whether a unit counts as a controller is decided by searching its type name for a fixed string, which is fragile. The NB-IoT rule is inverted: it warns about configurations that do not use NB-IoT at all. The modem and stack checks compare against the wrong enumeration, so the code does not match the configuration's own types. Validation should recognise controllers reliably, flag NB-IoT only where it is actually selected, and the feature list needs an entry for signed status.

Right now IsFeatureSupported first rejects any Medina.Rtu whose GetType().ToString() does not contain "Medina.Controller". That depends on the runtime type's full name. The rest of the application already decides what a controller is with a type test against TalnoVelRtu; the connection status code reports a mismatch when Session.ConnectedRtu is not a TalnoVelRtu. I'll use the same test here, connectedRtu is Medina.TalnoVelRtu, so both places agree. Then I'll reword the summary comment to say "controller (TalnoVelRtu)" instead of naming a type string.

The validation helper compares pointConfig.Modem and pointConfig.Stack against PinType members. Those properties have their own types, ModemType and StackType. Comparing them against PinType fails to compile, because C# has no == between two different enum types. I'll switch each comparison to the matching enum. The single-shot modem check uses ModemType.UndialableOrange. The NB-IoT check uses ModemType.NBIoT. The stack checks for single shot, 32-bit AIs and dynamic trending use StackType.UndialableOrange, StackType.Pinpoint and StackType.UndialablePinpoint. I still need to confirm those members exist on ModemType and StackType. I also need to see whether other callers still rely on the PinType names, since that enum is gaining alias members elsewhere.

The NB-IoT branch reads Modem != NBIoT && !supported. That marks a configuration invalid with ttMessageNbiotInvalid precisely when NB-IoT is not chosen, which is backwards. The condition becomes Modem == NBIoT. The inner exception stays as it is: if the stack is UndialablePinpoint, the configuration is not marked invalid. Because the branches form an else-if chain, a modem set to UndialableOrange on a unit without Standalone still takes the first branch and never reaches the NB-IoT or stack single-shot checks. The order is unchanged, so only one tooltip is set per call from that chain.

I'll add a SignedStatus member to FeatureType so callers can ask about signed status. Since every unlisted feature counts as supported, it will report true for any TalnoVelRtu until a specific case turns it off. That is consistent with the documented default, but someone should decide whether some models need an explicit exclusion. I'm also adding using Localization, probably for the resource or description types used here. An alias inside the PointCommon namespace block maps PointNature to Point.PointNature so code in this namespace can name it directly.

Tests should pin down several cases. A non-TalnoVelRtu reports every feature unsupported. A TalnoVelRtu reports an unlisted feature such as SignedStatus as supported. A configuration without an NB-IoT modem on a unit lacking NBIoT support is not marked invalid by the NB-IoT rule. One with an NB-IoT modem and a non-UndialablePinpoint stack is marked invalid, and with an UndialablePinpoint stack is not. Finally, the UndialableOrange modem case still wins over the later branches.